The StringHelper methods have opaque names such as _FgB, _KHG, _Tbf, _qCg and _b7e, so callers cannot tell what they do. They should have descriptive names (Split, GetBytes, ReadBigEndian, DecodeString) so the signing and certificate code is readable and can be maintained.

In this file the hash/signature pair matching calls StringHelper._FgB twice. It first splits the comma-separated pair list, and then splits each entry on "-". In both calls the two boolean arguments are true. Entries that do not split into exactly two parts are skipped. The name _FgB tells a reader nothing, while the comments around these calls talk about splitting. Renaming the method to Split makes the call sites match the comments. I keep the arguments and the behaviour as they are.

The rename is not local. The same helpers are called across the project: _FgB in the config parsing, the store listing, the certificate file loading and the TLS signature-algorithm list; _Tbf and _KHG where strings become bytes; _qCg and _b7e in ASN.1 handling. Every call site has to move in one step so the build does not break. This includes comments that mention the old names. The boolean arguments carry the same meaning as before, so existing tests of pair matching, for example "sha256-dsa,md5-rsa" matching sha256 with rsa, should still pass unchanged. _gmc and ByteBuffer2._f6G still need a separate look.